Under Mono, the test setup reads the publication config sections before HttpRuntime is touched, because after that point the process config can no longer be read. The DataSourceMonitoring config is not read early, so tests that need it get no value. It should be available in tests too.

Right now the test fixture sets ".appPath", calls DepInjectBootstrap.RegisterServices(), and then touches ClientsSubConfig and PeersSubConfig. Touching them makes Mono read those sections while it still reads this process's config. Once the services' cache touches HttpRuntime, Mono stops reading it. DepInjectBootstrap.DataSourceMonitoring is probably read lazily from config in the same way. If nothing reads it early, any test that needs it after HttpRuntime has been touched gets nothing, or fails. The fix is to add it to the same eager read in the same place, and to update the comment so it says why.

I am renaming the array from "sections" to "read" and typing it as object[]. DataSourceMonitoring probably has a different type from the two publication sections, so a single typed array would not work. Forcing every config read before HttpRuntime starts is simpler than changing how the bootstrap caches values. A test should check that DataSourceMonitoring has its configured value after the services start.